The helpers that build fixed-length byte fields and collect the start of a reply frame work, but they are hard to follow. The padding arithmetic is roundabout, and the frame check adds the byte before deciding, then allocates a throwaway list to re-check it. I want both simplified, with exactly the same results, since this runs for every received byte.

AppendFixedLengthByteArray takes at most length bytes of row and then pads with length minus the smaller of row.Length and length zeros. Appending length zeros unconditionally and then taking length bytes gives the same output for short, exact and long rows, and reads more directly. AppendIfValidElseClear currently adds the byte first and asks CanStartReply about the last element. On failure it clears, builds a new one-element list and asks again. I'll change the check so it takes an index and the byte: FitsReplyStart(count, data). Then the method can test before adding. If the byte doesn't fit at the current count, clear. Then add it if it fits at the resulting count, which is zero after a clear. That removes the allocation on each rejected byte and the add-then-undo step. The character rules stay as they are: 'A' or 'N' at index 0, a space at 1 and 3, an uppercase letter at 2, anything beyond.

I checked the edge cases for equivalence. An empty list with an invalid byte stays empty. A rejected byte that is a valid first byte starts a new frame. Four or more collected bytes always accept. Tests should cover padding, exact-length and truncation for the array helper. For the list helper they should cover a valid prefix, a mismatch that resyncs on 'A' or 'N', a mismatch that empties the list, and bytes past index 3 being kept.